When an adventure result arrives from the server, the adventure popup appears in the wrong place. It can pop up in the middle of a battle, and it does not reliably appear once the player is back on the town or city map. The result should wait while the player is in battle and then play on the map. The popup should show the adventure's message text and close when the player confirms. This matters because a popup during combat interrupts the fight, and a result that never shows on the map leaves the player without the outcome.

In `SYSAdventureSystem`, the code that plays a pending adventure result reads the current level from `Game.Instance().GetCurScene()`. It asks `SYSSceneHelp.GetPlayerSceneType` for that level's scene type and returns early unless the type equals `SceneType.ST_NONE`. The gate is backwards for what we want. Scenes with no special type, which probably includes the battlefield levels, are where the result plays. A proper map scene, which probably reports `ST_CITY`, is where it is held back. That matches the symptom of popups during battle and silence in town.

The fix is to make the early return fire unless the current scene is a map scene. I could compare against `ST_CITY` directly. Instead I want the enum to say what the check means, so I'll add a `Map` member aliased to `ST_CITY` next to the existing `ST_UNKNOWN = ST_NONE` alias and compare against `SceneType.Map`. It has the same value as `ST_CITY`, so nothing that switches on or stores scene types changes. The condition in the adventure system now states "only play on the map." If other map-like scene types should also qualify, that is a separate decision. I should still check whether any other caller of `GetPlayerSceneType` relies on the old `ST_NONE` reading.

The test has to pin down both halves, waiting and playing. The shipped `CSVAdventure` and `CSVAdventureBig` tables have no rows, and the displayed message comes from them. So the test seeds an entry with id 901 that links to a big-table row whose `strMsgText1` is "adventure 901". It removes both rows in a `finally` block so other tests don't see them. The test then:
- loads `LVL_BattleField_0` and shows `UI_MAIN`;
- serializes an `SCAdventureResult` for 901 and feeds it through `MessageDispatcher.ProcessMsg` with `SC_ADVENTURE_RESULT`;
- steps once and asserts `UI_ADVENTURE` is still absent;
- closes the main UI, loads `LVL_Town`, and shows `UI_MAIN` again;
- steps until `UI_ADVENTURE` appears, checks that `m_kLabMsg` shows "adventure 901", clicks `m_kBtnConfirm`, and asserts the popup is gone.

While I'm in this test file, I'm also adding a small check that `UIGuideManager.Show` with a placeholder object named "Tech" runs that placeholder's guide script. The check steps until `m_bRunning` is set, asserts `UIGuide_Tech` is invoking `ShowGoList`, and then closes the guide. This covers neighbouring UI flow that the existing placeholder tests do not exercise.